On list panels, ribbon buttons such as the refresh button appear greyed out and cannot be clicked, even though nothing should disable them. Buttons built for drop-down menus and buttons placed directly on a panel should both come out enabled. Drop-down buttons must still honour an explicit request to be disabled. Users currently lose the refresh action on lists.

Right now GetEditButton takes a trailing bool named isEnabled and copies it straight into button.Enabled. The callers, however, seem to pass that bool to say whether the button is an item of a drop-down (true) or a button sitting on a panel (false). The lists' refresh buttons pass false, so they end up disabled. I could fix every caller, but their argument already carries a consistent meaning. It is simpler and less error-prone to make the parameter mean what the callers intend. So I rename it to describe drop-down membership, default it to false, and stop touching Enabled inside GetEditButton. The doc comment will state that the button is enabled either way.

GetDropDownButton currently forwards its own isEnabled through that same slot. It now has to pass nothing there and set button.Enabled itself after the call, so drop-down buttons can still be disabled. One thing still needs a look: since GetEditButton will no longer assign Enabled, I am relying on a fresh RibbonButton from the factory being enabled by default. A test should pin down two things. An edit button created with the trailing argument false is enabled. GetDropDownButton with isEnabled false gives a disabled button, and with the default it gives an enabled one.